The car driving script is hard to read because several names say something other than what the code does. The property and cooldown named for going backward actually make the car jump when the left half of the screen is touched. Locals called `platform` hold trees. A value called `yPos` is really a horizontal gap between platforms. The stored speed field name is misspelled (`oldMagnitutde`). Some locals are never used, and one cast is redundant. I want names that match behaviour and the dead code gone, with gameplay exactly as it is now.

Right now the `goBackward` property loops over `Input.touches` and returns true for a touch whose x is at or left of half the screen width. The comment inside it already says this counts as a jump. In the update logic, when it is true and `backCooldown` is at or below zero, it adds an upward force scaled by `Menu.jumpLevel`, sets `backCooldown` to 1.5 and spawns the jump sound. Nothing about it moves the car backward. So the problem is naming, not behaviour. The name probably outlived an earlier control scheme. I will rename the property to `jump` and the cooldown field to `jumpCooldown`. Both are private members of `Drive`, so the only uses should be in this class, but I still need to check that no scene or other script reaches them by name.

The platform-spawning branch is the most misleading one. It draws a random value between zero and `lift*(1f+Menu.level*0.05f)`, calls it `yPos`, and then adds it to `endPoint.x` to place the next `startPoint`. That makes it a horizontal gap, so I am calling it `xGap`. `yDiff` is derived from it as the lower bound of its range and keeps its own name. I am deliberately not changing the order or number of `Random` calls anywhere. Platform, coin, ball and tree placement consume the shared random sequence, so a pure rename leaves generation statistically identical.

In `loadTrees` and in the tree branch of `placeCoin`, the instantiated object is a `tree` prefab but the variable is named `platform`. That is confusing next to real platform generation, so both become `tree`. The scaling expressions stay the same: `Random.value*2f+1f` in one place, a multiply by `Random.value*3f+1f` in the other.

There are also some small bits of dead code. In the setup code the ground prefab is instantiated and cast into `lev`, which is never read. The instantiation itself matters because it puts the ground into the scene, so I keep the `Instantiate` call and drop only the variable and cast. `yPosition` in `placeCoin` is declared and never used, because the loop computes a local `yPos` instead, so it goes. In the ball spawn, `Mathf.RoundToInt` already returns an int, so the `(int)` cast adds nothing. The resulting resource name "ball 0" through "ball 5" is unchanged.

The field `oldMagnitutde` is a typo. It is read once to compute `accel` against the current velocity magnitude, then written back each frame. I will rename the declaration and both uses together to `oldMagnitude`. The shake threshold of 8 and the 0.5-second `shakeCooldown` are untouched. Because the field is private, nothing serialized should depend on its name, though a quick look at whether it appears in any inspector data would not hurt.

Tests should show that nothing changes in play. A left-half touch, including one exactly at the midpoint, still applies one jump, and holding it jumps again only after 1.5 seconds. Touches on the right half behave as before. Ground, sky and mountains still appear on level start. Trees, balls and platforms spawn with the same ranges. A sharp speed change still shakes the camera. The build should compile cleanly, with no warnings left for the removed unused locals.